The import validation code is harder to read than it should be. When project users are paired with their picker options, the picker-options half of each pair is labelled `user`, even though a project user sits right next to it. That is misleading, and the compiler probably warns that the label is ignored anyway. In the punch-import loop, the existing location that matches an imported row is held in a variable just called `tuple`, which says nothing about its purpose. I want clearer names here. Validation and location matching must behave exactly as they do now.

In the user pairing, each project user from `ListAllProjectUsersAsync` is projected into a tuple. The first element is the matching `PunchUserPickerOptions` found by Id, and the second is the user itself. The first element carries the explicit name `user`. The result is assigned to a list whose element type already names the parts `punchUserPickerOptions` and `projectUser`, so that explicit name is dropped in the conversion. It does nothing except mislead, and the compiler probably flags it as an ignored tuple element name. The later code reads `item.punchUserPickerOptions` and `item.projectUser`, so it relies only on the target type's names. I drop the explicit name rather than rename it, because the declared list type is already the single place where the element names are defined.

In the location loop, the `FirstOrDefault` result over `existingProjectLocations` is declared with full element names (id, fullLocation, name, parentId), but the variable is `tuple`. The comment above the checks already explains that a default tuple has a null name, meaning nothing matched. With a variable called `matchingLocation`, the two branches read as intended: queue a new `ImportLocationModel` when there is no match, and set `model.LocationId` from the match's id when there is one. Every use of `tuple` in that loop is in the two conditions and the id assignment, so those and the declaration are all the places that need the new name.

Nothing about matching should change. The comparison still normalises both sides through `ImportLocationModel.FullLocation`, still compares case-insensitively, and still skips blank locations. The null-name check stays as the way to detect "no match". One catch is that `FirstOrDefault` on user pairing can yield a null picker option when no Id matches. That is untouched here, and it is outside what this task asks for.

Because this is purely a rename, I don't need new tests. The existing validation tests should pass unchanged. If coverage is thin, it is worth pinning down two cases: an imported location that matches an existing one ignoring case gets that location's id, and an unmatched non-blank location ends up in the new-locations holder. After the change, a clean build without the tuple-name warning is also a useful check.